When a client receives a player update for a player it does not know yet, it creates that remote player with no network player attached. The client has no record of which connection the player belongs to, even though these updates always come from the server. The remote player should be tied to the sender, so code that needs a player's owner can use it.

In the handler for PlayerUpdateNetMsg, a client that finds no TDLPlayer for the uid builds one. It does this only when it is not the server, has a local player and has a scenario block at wp. It then places the new player in its block and reports it to LocalPlayerManager. The constructor call passes only the name, uid, position, rotation and "unknown", so the new player has no network player. The server never takes this path, because it only knows players that logged in.

On a client, updates about other players can only arrive through the server, so info.sender is the server. That is the right network player for the new player. My plan is to pass it as a new first argument to the TDLPlayer constructor. This probably means adding or adapting a constructor overload, and the other places that construct TDLPlayer still need a look. The code comment should explain why the sender is the server. A test should check that a player created on a client from an update has its network player set to the message's sender.